Throughout the reporting and filter code, and in several other places, the active grid form's sheet and preview spread are reached by calling getter methods such as `get_Sheet()` and `get_PreviewSpread()` directly, instead of reading them as the properties they are. This is hard to read and inconsistent with how the rest of the form is used. It also ties callers to accessor names rather than the public property surface. I want every such access to use normal property syntax, across all affected files. Row filtering, shading, visibility, counts and layout suspension must behave exactly as they do now.

In this file, one routine suspends layout on the active form's preview spread. It then re-evaluates the group-by filter row by row. It reads each row's `Tag` before and after `MarkRowFiltered`, adjusts `FilteredRows` and `UnfilteredRows`, and for rows from `Filters(0).LastRow + 1` to `pEndRow` it clears shading, resets `Tag` to False, restores fonts and fore colors, and makes the row visible. Layout is resumed both in the `Catch` and after the `SkipReset` label. A second routine shades a single row according to the expression result. It either clears the row and bolds its header in green, or greys it, sets `Tag` to True, and hides it when `HideFilteredRows` is on. Every one of these touches goes through `get_Sheet()` or `get_PreviewSpread()`.

The need is purely about how the members are reached. `Sheet`, `PreviewSpread` and `PreviewSheet` are properties on the form, but callers invoke their accessor methods by name. That is unusual in VB, reads poorly, and depends on accessor naming rather than on the declared property. What I want is plain property access: `.Sheet`, `.PreviewSpread`, `.PreviewSheet`. The same indexing, `Rows(i - 1)`, `RowHeader.Rows(...)`, `Columns(i)`, and the same method calls on the results must follow unchanged.

The code itself suggests a bigger cleanup. Each line re-fetches `AppHost.Forms.GetActiveForm()` even though the first routine sits inside a `With` block on that same call, and the repeated expressions could be hoisted into a local. I am deliberately not doing that here. Collapsing to the `With` target or caching the form would change how many times the active form is looked up. That is probably harmless, but it is a behavioural question of its own, and mixing it into a mechanical rename makes the change harder to verify. I am keeping each statement's shape identical and swapping only the accessor form.

Some things must stay exactly as they are. `Tag` remains an Object compared late-bound against True and False, so rows whose `Tag` was never set keep their current handling. The `New Font(... .PreviewSpread.Font, ...)` construction keeps using the spread's font. The balance of `SuspendLayout` and `ResumeLayout` must not shift, including the path through the `Catch` and the jump to `SkipReset`. Genuine methods such as `GetSheetView()` and `GetSheetView2()` are real calls, not property accessors, and should be left alone.

The same pattern needs fixing in other places. In the filter evaluator module, the row reset and hide loops change the same way. In the import form, the `With` blocks use a leading `.get_Sheet()` that becomes `.Sheet`, including where the sheet is passed as an argument to `ProcDataHelpers.GetColumnWidth`, and `.get_PreviewSheet()` becomes `.PreviewSheet`. The data helper module reads `ActiveColumnIndex` and `Columns(...).Locked` through these accessors too. There are probably more uses across the project, so I will search for every remaining `get_Sheet`, `get_PreviewSheet` and `get_PreviewSpread` rather than rely on the files I already know about.

First, the project must build with no references to the accessor names left. For behaviour, a test should apply a filter expression and confirm the following. Excluded rows get a WhiteSmoke back color, gray text and `Tag` True, and are hidden only when `HideFilteredRows` is set. Included rows get a bold green header and are visible. Re-running the filter with a shorter range restores the rows past `LastRow` up to `pEndRow` and adjusts the filtered and unfiltered counts correctly. Forcing an exception mid-filter should still leave the preview spread's layout resumed.